When a scale (weighing) barcode is scanned on the goods-receiving page, the weight it carries is ignored. The quantity stays at whatever was typed, usually 1. The weight encoded in the scale barcode should become the quantity that gets received. Without that, weighed products are received with the wrong amounts.

Today, once `Api.Urun.BarkodCoz` resolves the scanned code, `miktar` is multiplied by `sonuc.Miktar` for ordinary barcodes. For a scale barcode it is multiplied by 1, so it keeps the typed value. That is the bug. For a scale barcode, `sonuc.Miktar` is probably the weight decoded from the code itself, and that weight is the real quantity. Multiplying it by 1 throws it away. The comment describes the same wrong behaviour, so it has to change along with the code.

One option is to keep the multiplication and multiply the typed quantity by the weight for scale codes too. That would not make sense: something like 3*scale-code would triple a measured weight. So for scale barcodes I assign `sonuc.Miktar` directly and ignore the typed multiplier. Non-scale codes keep the existing multiply, so 3*code with a resolved quantity of 6 still gives 18. When `sonuc` is null, `miktar` is left as typed. A test should cover three cases: a scale barcode with a typed multiplier, which yields exactly the encoded weight; a normal barcode, which multiplies; and an unresolved code, which leaves `miktar` unchanged.